The second parameter of UpdateNotificationSentStatus is named `flag`, which says nothing about what it controls. Callers and readers have to open the method body to learn that it sets whether the notification was sent. It should be named after the value it sets, and behaviour must not change.

UpdateNotificationSentStatus deserializes the stored list from the "SafflokReservationNotificationSentList" preference. It finds the first entry whose CurrentReservation.PmsResId equals the given id, sets that entry's IsNotificationSent to the bool argument, writes the list back, and stops. Because the argument is called `flag`, nothing at the call site says it is the sent state. I'm renaming it to `isNotificationSent` to match the property it is assigned to, so the signature documents itself.

This is a parameter rename only, with no change to behaviour. Positional callers are unaffected. Any caller using a named argument `flag:` would break, so I'll search the project for those, probably there are none. I'm keeping the misspelled local `selectedReservaionsList` and the preference key as they are, because renaming the key would orphan stored data. No new test is needed. Any existing test that sets the status and reads back IsNotificationSent should still pass.